A new project custom definition starts as a combo box ("Kombinationsfeld"). The other custom definition types (component, element, company, construction kit, proposal) each start with their own text type. Every new custom definition should start as a plain nvarchar text field, so new fields behave the same in every module.

Right now the project repository's new-item method gets its ID from ICoreUtilsRepository.GetNewGuid. It sets CustomDataType to CommonUtils.EnumToString(CustomDefinitionFieldDataType.Kombinationsfeld). A combo box probably needs a value list that a fresh definition does not have. The sibling repositories disagree with each other as well: they use String, Text, Memo and TypeString. I will set all of them to CustomDefinitionFieldDataType.NVarChar, which is the SQL column type name. The GUID assignment and the next-LFD logic in each method stay as they are.

Since NVarChar is probably declared as an alias of an existing member, I need to check what CommonUtils.EnumToString returns for it. Enums with duplicate values can format to either name. Anything that reads CustomDataType back, such as parsing or a UI type switch, has to accept the resulting string. A test should create a new item in each of the six repositories and assert the same CustomDataType string. It should also assert that this string parses back to the text type.